When no "zenmebex" access control user exists on the device, the setup code takes the first user slot and overwrites it with "zenmebex" credentials. Any real account already in that slot is lost. Existing user accounts must be left intact.

Right now the code looks for a setting whose UserName is "zenmebex". If none is found it falls back to settings[0] and then overwrites its UserName, Password and FuncControlFlag. On a device that already has users configured, that first entry is probably a real administrator account, and this silently replaces it. The fallback should only claim a slot that is actually free. I'll first look for a "zenmebex" entry, then for an entry whose UserName is null or empty. If neither exists, I'll create a new AccessControlUserSetting and append it to the settings array.

The appended entry has to end up in whatever gets written back. I still need to check that the code further down uses the local settings variable and doesn't read config.AccessControlSettings.AccessControlUserSetting again. When settings starts out null, the placeholder AccessControlUserSetting created there has an empty UserName, so it is simply reused. A test should cover three cases. With existing named users and no "zenmebex", those users stay unchanged and one extra entry appears. An empty slot gets reused. An existing "zenmebex" entry is updated in place.